Many of the generated protocol record classes, such as CSShopRefreshC and CSShopC, use a wordy pattern in `construct()` and in the buffer-based size-info overload. They store a result in a local variable, often called `iRet` or `ret`, and then return it on the next line. This adds noise across a lot of files and makes the code harder to scan. The goal is to remove this needless indirection everywhere it appears. Public signatures and return values must stay exactly the same.

Right now `construct()` in CSShopRefreshC and CSShopC sets a local `iRet` to `TdrError.ErrorType.TDR_NO_ERROR` and returns it. No other work happens in between. The buffer overload builds a `TdrReadBuf` from the buffer and size, assigns the result of `getSizeInfo(srcBuf, ref sizeInfo)` to a local `ret`, and returns that. Neither local is read or changed before the return, so each one is pure ceremony. I plan to return the constant directly, and to return the `getSizeInfo` call directly. Behaviour is identical: `sizeInfo` is still passed by ref and filled in the same way, and the early error returns before the buffer is built stay as they are.

I'm fixing this at the source text and not adding a shared base helper. These classes implement `tsf4g_csharp_interface`, `IPackable` and `IUnpackable` separately, so changing their hierarchy would be far more invasive than a simple cleanup warrants. The same pattern repeats across the other record classes in the `cs` namespace, with mixed formatting and some using `this.getSizeInfo`. Each of those needs the same edit, and each that uses it keeps its own explicit `this.` qualifier. I'll leave `pack`, `unpack` and the other `getSizeInfo` overload alone. No new tests are needed, but existing round-trip tests should still pass. `construct()` should still return TDR_NO_ERROR, and size-info lookups should still return the same error code and `sizeInfo` value as before.